On a phone whose locale uses a decimal comma, such as German, startup settings and level files are read and written according to that locale. Shipped values like 0.35 are parsed wrongly or throw, and levels saved on such a device come out with commas, so no other device can read them. The data must always use a decimal point, whatever the device locale. Saving a level and loading it back should also keep every value: negative dragon angles are currently lost, and an obstacle whose point list is empty should survive a save as well.

Right now the settings classes and the level model classes call float.Parse without a format provider and build their XML by joining floats straight into strings. Both of those follow the thread's current culture. Under "de-DE", float.Parse("0.35") treats the point as a group separator rather than a decimal mark, so values come out wrong or fail to parse. Writing 0.35 gives "0,35". That text then breaks the readers that split on commas, for example obstacle point lists, decal scales and bonus pairs, where "x,y" is the on-disk format. The settings header comment even says outright that float.Parse follows the current culture.

I could force an invariant default culture once at startup. I would rather pass CultureInfo.InvariantCulture at every float parse and every float-to-string in the data layer. A global switch would also change how numbers appear to players. It would only work if it ran before the first load. It would also leave the model classes correct only by accident of where they happen to run. Passing the culture at each call keeps the data format fixed no matter who calls it. That means touching every float read and write: LevelObstacleData (angle, points, preset stick size), LevelDragonData, LevelBorderData, LevelDecalData, LevelBonusData, LegacyLevelData's bonus list, PowerUpSettings, CoinStarterPackSettings and its header comment. The rest of the level model still needs a check, including wind blades, death rings, stars, target percentages and boss data, along with the settings the test reads (saveMeSettings) and whatever parses vectors, such as Ixtefen.Utils.ParseVector2. Integer parses can stay as they are.

Fixing the culture problem also exposes two round-trip bugs. LevelDragonData only writes its angle when angle > 0, so a dragon at -90 is saved without an angle and loads back at 0. I'll write the angle whenever it is non-zero, which still leaves zero out as before. LevelObstacleData's writer loops over points.Count, but an obstacle read from an empty <ps> can end up with points still null. Saving that obstacle would then throw. I'll guard the loop so a null list writes an empty <ps> and reads back as null again.

I'll extend the existing test, ShippedLevelsParseAnswerPerModeAndWriteBackTheSameModel, to do the whole check under "de-DE". It sets the thread culture before GameRun.Fresh and GameRun.Start and restores it in a finally block, so other tests are not affected. Program.Execute("quit") moves inside the try. The test first checks settings: maxLeftPercentageToOffer must be 0.2 and buddhaBonusShapeSlicePercentFactor must be 0.5. It keeps the existing level assertions, which now also prove that 0.35, 0.25 and the boss values parse correctly under a comma locale.

For writing, I'll edit the loaded levels in place so that they contain values the shipped data may not have. Those are a death ring at -22.5, a star at 22.5, a wind blade with size 1.25 and angle -45, a decal with scale 1.5 by 0.5 and rotation 12.5, a dragon at -90, and an obstacle built from XML with an empty <ps>.

Every level must serialize, parse and reserialize to the same string. The text for level 2 must contain "<p>0.35</p>" and "<a1>22.5</a1>", which shows a point and not a comma. On the reloaded models, each edited value must come back exactly, the first shipped obstacle's points must match the original, and the added obstacle's points must be null. Together these checks cover the format, the fields that use the current culture, and the two round-trip bugs.